The UI tests each carry their own helpers for walking a view tree and for finding a tagged dialog fragment's alert dialog. These are duplicated across several test files with small differences. I want one shared view-tree walk and one shared dialog wait on AppHost that every test uses. That way the tests look up views and dialogs the same way and need less AppCompat/Fragment plumbing.

Right now the invoice picker test calls IndexDataEditTests.Tree to enumerate the picker dialog's decor view and each TableRow's TextViews. That Tree lives in IndexDataEditTests. AppHost has its own recursive FieldsOf with an inField flag. Several tests also cast the screen to AppCompatActivity and query SupportFragmentManager by tag themselves. I'm moving Tree onto AppHost as a public static. It will return nothing for a null view, because FieldAsync passes page.View?.FindViewById, which can be null. FieldsOf then becomes a Tree filter over views whose ContentDescription matches the field number, taking their EditTexts with Distinct so nested matches aren't counted twice. I'm adding WaitForDialogAsync(screen, tag) and making it the one place the AppCompatActivity cast lives.

In this file the only change is to call AppHost.Tree instead of IndexDataEditTests.Tree. The row text this test checks, "Status" and "Paid", should stay the same, because both walks visit views in the same order. IndexDataEditTests' FieldView and ButtonsOf need the same switch, as OpenPickerAsync and the check-in and user-dialog helpers need the switch to WaitForDialogAsync. The existing tests then pin down that the row order and the field lookups are unchanged.